The Game36 Mermaid main-game scene is built without its bubble effect. The scene has no G36_BubbleEffecter, and that component has no bubble particle systems to play in turn. Without it the Mermaid scene does not match what the game expects. The generated scene should include the effecter with a delay set and a couple of bubble emitters wired into its list.

Right now the Game36_Mermaid_MG entry passes only "G36_DataSet" to SlotScenes.Add. Nothing creates the G36_BubbleEffecter root, so its _Bubbles list and _DelayTime are never set. Other entries already name extra root components after the data set, such as the feature remotes and fever games. So I can add "G36_BubbleEffecter" there, attach a Setup handler to fill it in, and keep the per-game wiring in SlotScenes beside the symbol-table helpers.

In the handler I fetch the root with Root(scene, "G36_BubbleEffecter") and set _DelayTime to 2f. Then I add two child objects, Bubble0 and Bubble1, each with a ParticleSystem. _Bubbles is probably a List rather than an array, so I add to it through IList instead of going through the Array helper. If it turns out to be an array, the Add will fail, so I need to check the field type. A test should confirm that the scene's effecter holds exactly two ParticleSystem children with a delay of 2.